The FunnyScopa CPU player still refers to the coins suit by the old Italian-only name, `SuitType.Denari`. The suit type now uses paired names such as `HEARTS_COPPE`, `DIAMONDS_DENARI`, `CLUBS_BASTONI` and `SPADES_SPADE`, and the new tests already use them. As a result, the AI no longer matches the shared card model and will probably not build against it.

The AI should use the current suit names and keep exactly the same play. It must still favour coins cards when choosing a capture, when picking among equal-value cards, and when deciding which card to lay.

Every place where the CPU logic cares about coins, it compares `c.Suit` with `SuitType.Denari`. The first place chooses among several same-value cards: it picks the first coins card if any, and otherwise falls back to `sameCards.First()`. The second ranks candidate groups by their coins content. Two loops prefer to play a card that captures a coins card from the table, or a coins card from the hand, but only when the remaining table total exceeds 10. Finally, `TryToTake` checks for a coins card of the target value on the table. A further check there lets a hand card of the target value count as acceptable if it is itself coins.

The cause is naming, not logic. The tests construct cards with `SuitType.DIAMONDS_DENARI` and friends. They also sort suits, including `JOLLY`, with `SuitComparer<SuitType>`. So the suit type is now expected to carry both the French and the Italian name, and `Denari` on its own no longer fits. I still need to look over the rest of the project for any other uses of the old member names.

I could keep an old-name alias inside the enum, or add a local constant in this file that points at the new member. The tests declare their own local constants for readability, and I could do the same. But an alias in the enum gives two names for the same suit everywhere, and a local constant hides which suit the model really means. Referring to `SuitType.DIAMONDS_DENARI` directly keeps the AI aligned with the model and makes the text easy to search. The change stays mechanical: every comparison, threshold and ordering call around these references is left as it is. That includes the `> 10` checks, the `OrderBy`/`OrderByDescending` calls with `suitComparer`, and the `SubSetsOf` search.

The risk is missing one occurrence, or changing a condition while editing. Several references sit inside compound lambdas, for example value equality combined with suit equality, and those must keep their exact shape. The suit comparer orders by enum value, not by name. Any renumbering of the enum could therefore shift which suit `OrderBy(o => o.Suit, suitComparer).First()` returns. The comparer test pins the order as Jolly, Spade, Bastoni, Coppe, Denari, so I should confirm the comparer still produces that.

Tests should show that the renamed references behave as before. `ChooseCardToTake` must return the coins card when a coins and a cups card of equal value are both available, and the only card when there is one. `GetCardToPlay` must return the seven that takes the settebello from a real `Deck` table. The ScopaAsso and non-ScopaAsso branches, including the last-resort pick, should return the expected cards. The suit comparer ordering should be asserted separately, so a naming change cannot silently reorder suits.